The forms that build the parameterization summary tables wrap every radio button's `Checked` value in `Convert.ToBoolean(...)` before testing it. `Checked` is already a bool, so the wrapping does nothing except add noise. It also suggests to readers that some conversion or null handling happens. This is repeated across the sensor status, relay reset mode, relay logic, reading type, exercise and protocol rows in several monitor forms. I'd like these conditions to read the button state directly. The table contents must not change at all: same rows, same order, same labels.

In this form the summary table is built row by row. Many values are chosen with a ternary on a radio button's `Checked` property: sensor status shows "Ligado" or "Desligado", relay reset mode shows "Manual" or "Automatico", relay logic shows "Inversa" or "Normal", EXER shows "Habilitado" or "Desabilitado", and PROT shows DNP3.0 or MODBUS. The CSPT string is set from two `if` tests. Every one of these tests goes through `Convert.ToBoolean`, even though `Checked` on a radio button is a plain bool.

The cause is just a habit of defensive conversion. `Convert.ToBoolean(bool)` returns its argument unchanged. It cannot throw on a bool, and it does no null handling, because `Checked` cannot be null. Because of that, removing the wrapper changes nothing at runtime. What it does change is how the code reads. Today a reader sees a conversion and reasonably wonders whether `Checked` might be something other than a bool here. The sibling forms for MasterTempFull3G and MasterTempFullOLED use exactly the same pattern for SEN1/SEN2/ENR1–3, CSPT, PROT, EXER and the LRA rows. So I'm applying the same simplification there too, to keep the forms consistent rather than leaving a mix of both styles.

I considered going further and pulling the repeated "bool to label pair" ternary into a shared helper, since the code repeats it dozens of times. I'm deliberately not doing that here. A helper would touch the call shape of every row, mix a behavioural refactor into what should be a purely mechanical cleanup, and make it harder to confirm by reading that nothing changed. Dropping the wrapper keeps each line recognisably the same. Every existing comment stays accurate: an unchecked "On" button still reads as off, manual-versus-automatic still keys only on the "On"/"MAN" button, and CSPT still starts empty with INDP tested second.

Edge cases are the ones the comments already describe, and they must survive untouched. If neither reading-type button is checked, CSPT stays empty. If both somehow report checked, INDP wins because its test runs after BKP's. An unchecked radio group still falls to the second label in each ternary. Evaluation order stays the same, and the conditions have no side effects. Nothing depends on `Convert` being called. One thing I notice in the sensor status lines is that the ternary sits inside an `if` on the same `Checked` value, so within that guard it can only produce "Ligado". That is outside this cleanup and worth a separate look rather than being folded in silently.

The remaining work is to apply the same edit to every form that repeats this pattern. That includes the further monitor forms beyond the ones I have open, and I should search the project for any other `Convert.ToBoolean(` calls on `.Checked`. I'll only touch calls whose argument is a bool. Any call on a string or object, if one exists somewhere, has real parsing semantics and must stay.

A test should pin down that the generated tables are identical before and after. For each form, set representative radio states: all on, all off, mixed relay and logic buttons, DNP versus MODBUS, EXER on and off, and the CSPT cases of neither, BKP only, INDP only and both. Then compare the full row sequence, including the running index, the tags and the translated values. If the suite can't easily drive the forms, a snapshot of the table rows for a fixed set of states would still catch any accidental edit to a label or tag while the lines were being rewritten.